The boss hunting test only opens the hunting panel after the hunt's hours have begun. It never checks the case where the panel first opens before those hours and the hours start later. In that case the hunt-times recovery countdown should still start. A test should pin this down so a panel opened early does not sit with a blank recovery display.

Right now the test logs into the city, opens the boss hunting panel once, waits for the panel and Player.Instance.PPTL.BHPReply, and then goes on to buying hunting times. That only covers a panel whose first opening happens during the hunt's hours. The panel probably sets up its recovery countdown when it first opens. If that happens outside the hours and nothing starts it again later, timesRecover would stay empty. This needs a look in the panel code, but the test can expose it either way.

I don't want to add a separate time-mocking helper. The test can move the server clock with ServersTimeManage.Instance.UpdateServersTime, keeping OpenServerDay. It sets the time an hour back and opens the panel. It lets a few frames pass, restores the current time, closes the panel through TopPanel.Return, and opens it again. Then it asserts that timesRecover.text becomes non-empty within the timeout. The existing buy flow stays after that, so the scenario adds to the test and replaces nothing.